The parameter controls that implement IParameterControl, such as the combo-and-text control and the parameter combo box, each repeat the same hand-written boilerplate for Key and Parameter: private fields plus get/set wrappers that do nothing else. This clutters the classes and invites drift between the field and the property. The controls should keep the same public surface and behaviour, with the duplication gone.

In ucComboText, Key and Parameter are full properties backed by m_key and m_parameter, and the getters and setters only pass the value through. updateControlValue and updateParameterValue read m_parameter directly before casting it to CParQMenu. Because the accessors add no logic, auto-implemented properties that still implement IParameterControl.Key and IParameterControl.Parameter do the same job. I drop the two fields and have both update methods cast Parameter instead. A cast of Nothing still yields Nothing, so the early Return still fires when no parameter has been assigned.

ucParComboBox2 follows the same pattern. There its constructor assigns m_key, so it needs to set Me.Key instead, and InfoText, updateControlValue, updateParameterValue and UpdateHighLight need to read Parameter and Key. m_highLight and m_isNum stay as they are, because HighLight and the numeric mode still depend on them. Any other code that touched the old fields would stop compiling, so a build will catch it. A test should check two things: with Parameter unset, both update methods return without error; with a CParQMenu assigned, round-tripping itemData and itemText produces "id,text".